The game-over window's script is cluttered in a way that makes it hard to read and maintain. Every time it shows a mission's two lines of text, for the three finished missions and the three new ones, it repeats the same runtime type check and conversion. It compares a flag against a local that is always true. It copies the share message into a second variable before posting it to Facebook. I want this tidied up so each step is obvious, with no change to what players see: the same mission texts, the same tutorial dialog conditions and the same Facebook post.

Right now `customStart` looks up a mission's localized text six times, once for each of `oldMision1`–`oldMision3` and `newMision1`–`newMision3`. Each lookup indexes `textMissions.mText` by the mission's `num`, stores the result in an `object` called `missionText`, checks `is localizeMissions`, calls `RuntimeServices.Coerce` if that check fails, and then casts into `localText`. After that, `line1` and `line2` go to the challenge labels and their CKF copies. The same method also declares `bool on = true` and later tests `globalScoreUNL.shoudlFreeTuto == on` to decide whether to open `dialog04`. In the Facebook share method, the finished `mText` is copied into `message` and only used as the first argument to `postMessageWithLinkAndLinkToImage`.

None of this does any real work. If `mText` already holds `localizeMissions` values, the `is` test never fails, so `Coerce` never runs and the cast never changes anything. I want to assign `textMissions.mText[...num]` straight to a typed `localizeMissions localText`, declared at the first lookup and reused for the other five. This only compiles if the element type of `mText` really is `localizeMissions`, so I need to check how that field is declared in the localization component first. If it turns out to be an untyped collection, the clean fix belongs in that declaration, not in keeping the coercion here. With the `object` local gone, `missionText` has no remaining uses and can go too.

One edge case is a null slot in `mText`. Under the current code, `null is localizeMissions` is false, so `Coerce` receives null, which probably comes back as null. Either way, `localText` ends up null and the next `.line1` access throws. The direct assignment gives the same null and the same failure. So this behaves the same, and I'm not adding a null guard that would quietly change how a missing entry shows up.

For the tutorial check, `on` is never reassigned after it is set to true, and C# only allows `shoudlFreeTuto == on` if `shoudlFreeTuto` is a bool. So testing `globalScoreUNL.shoudlFreeTuto` directly is the same condition, and the rest of the `else if` clause (`tutoMalo04 == 0` and `numTurboPU >= 1`) stays exactly as it is. I'm also leaving `Time.timeScale = 1f` and the Christmas branch alone.

For the share method, I'll pass `mText` directly and drop `message`. That is only equivalent if nothing between the copy and the post writes to `mText`. Between them sits the `isSessionValid` login block, so before I inline anything I need to read that block and confirm it never touches `mText`. If it does, the alias is doing real work and has to stay. The URL, title and image arguments and the `postFacebookCompletion` callback stay unchanged.

I'm not aware of any automated tests for this screen, so I'll check it by hand afterwards. After a run ends, all twelve challenge labels and their CKF copies should show the same text for each mission index as before. `dialog04` should appear only when `tutoMalo04` is 0, at least one turbo power-up is owned and `shoudlFreeTuto` is set, and never when the flag is false. A Facebook share should post exactly the distance sentence built for the current scene. If I can reach `textMissions` from a test, I'd also lock down that indexing `mText` by each mission `num` returns an object whose `line1` and `line2` match the old output.